The group-products screen has UI tests for hampers, but its other two tabs have none. The supplier product list is one: you pick a supplier, add a product, give it the supplier's item code, save, and remove a line with Ctrl+Delete. The discount scheme tab is the other: you fill in a discount for a product, save it, see it listed, and delete it. A regression in either flow would go unnoticed. I want end-to-end tests that drive these two tabs through the form the way a user would. They should check the messages shown and the rows written to the database.

The test class already drives frmGroupProduct through helpers. Open opens the form from its launcher button, and Ui.Get pulls named controls. Ui.Raise invokes handlers, Focus and View select grid rows, Header finds group-box custom buttons, and Db runs SQL. Product creates a product and returns its ID. The existing hamper tests follow that style. They check row counts and database state, for example that tbl_Hamper is empty for a hamper/product pair after removal. The supplier tab (index 1 on xtraTabControl1) and the discount tab (index 2) have no coverage, so I am adding two facts that reuse the same helpers instead of writing new infrastructure.

For the supplier flow I need a supplier row to exist. I insert a tbl_Member row with MemberType 'Supplier', Company 'Acme Foods' and MemberID 'S99001'. I then select "Acme Foods - S99001" in cmbCompany. That string is my guess at the display format the combo uses, company plus ID, and I need to confirm it against how the form fills cmbCompany. The member row is test data that Product does not clean up, so I delete it in a finally block. That keeps a failed assertion from leaving a stray supplier behind for later runs. I add the product by focusing its PLU in gvProductListCompany and raising Enter on it. Then I set ItemCode to "AC-77" on the first row of gvComProduct and press the "Save [F2]" button on groupSupplier.

For the supplier flow the test checks three things. The message shown is "Supplier Product Saved successfully". The tbl_SupplierItem row for the member and product holds ProductName, UOM and ItemCode, and I expect UOM to default to UNIT. Ctrl+Delete on gvComProduct empties the grid and also deletes the database row, not just the grid row. That last check matters most, because a delete that only touches the grid would pass a visual check and still leave orphan rows.

For the discount flow I first cover the validation path. I choose a discount type and save with nothing else filled in, which should show "Please Key-in Everything Correctly". Next I pick the product through the same product list with Enter. I assert that txtItemCode shows "Soap-" followed by the product ID, since that proves the selection went through to the discount tab. I then fill txtDiscountName, txtDiscount, cmbDiscount and cmbCustomer and save.

After the save, the success message has to match exactly, trailing space included. I read DiscountName, DiscountType, Discount, isPercentage and CustomerType back with CONCAT_WS. The expected Discount value is "10.000", which assumes the column is a decimal with three places. That needs confirming against the schema, or the test will fail on formatting alone. I also filter on Life = '1' so that soft-deleted rows are ignored. The gvDiscount list should have one row whose Name is "Soap".

Finally, the "Delete" button on groupPLU should show its message, which I copy as the app spells it, "Succeessfully". It should also leave no live discount row for the product, meaning Life is no longer '1' even if the row itself stays. Each test asserts the last entry of XtraMessageBox.Shown, so earlier messages in the same test cannot hide a missing one.